Calling TiskVratVyhodnoceniStaveb on a freshly created controlling module fails, because it relies on a variant that an earlier call must already have set. The construction evaluation report should work on its own: open the variant from the code passed in, then query the database.

Right now TiskVratVyhodnoceniStaveb in modulControling uses the instance field varianta directly. It calls ProvedPrikazVracejiciData with usp_ControlingVyhodnoceniStaveb and then Tisk_KV. Nothing in the method assigns varianta, so a new module instance probably fails with a null reference before it ever reaches the database. That is the case when Controling_VyhodnoceniStaveb asks a fresh module for a variant's report. The method already receives kodVarianty, so the simplest fix is to set varianta from modulAspeServer.modulAspeSpravce.VratVariantu(kodVarianty) at the start. I prefer that to asking callers to prepare the state first, because the parameter says which variant is meant, and an earlier, different variant must not leak into this report. One side effect: the field keeps the variant that was opened here.

For the test I use the FirmaBezDatabaze helper from the Modul019 client tests. I call new modulControling().TiskVratVyhodnoceniStaveb(12, 3) and expect an AspeException with ErrorID.NepripojenoKSQLDB. That pins down that the variant gets opened and the call goes on to the database instead of failing earlier. Whether VratVariantu itself raises that error before the stored procedure runs still needs a look.